Several variable names in the adapters and services say something they are not. A parsed packed ARGB colour is called a colour id. A colour is called a type. An out parameter is called a server time. A route item is called routeIds. The names should match what each value holds, so readers are not misled. Behaviour must stay the same.

In this adapter's bind code, `settingView.Value` is parsed with `int.TryParse` into a local named `colorId`. The value is a packed ARGB integer, as the nearby comment says, and it goes straight into `new Android.Graphics.Color(...)` for the `GradientDrawable`. It is not a resource id, so the name hints at a `ContextCompat.GetColor` lookup that never happens. Renaming it to `color` fixes that. Parse success, the colour applied and the `iconColorDark` fallback in the else branch all stay as they are.

The same kind of misnaming shows up elsewhere, so I fix those in the same pass. `type` holds an entry from `Colors` in the card-type adapter. The out argument of `GetLocations` is named `serverTime`, though it is probably an error string; that needs a check against the signature. The loop variable `routeIds` is one route object with an `Id`. These are local renames only, so no new test is needed. Existing tests, or a manual check that swatches still render, should still pass after a rebuild.